The rate-distribution setup form calls the `Management` data-access routines by a short, unqualified name. These calls cover loading room-type configuration, rate distribution and accounting codes, and saving rate distribution changes. The name is ambiguous or no longer resolves the way it should. The form should bind to the business-layer `Management` explicitly, as the other setup forms do, so it builds and loads the correct data.

Right now frmSetRatRev's load code sets m_bLoading and then fills mdsRoomTypeConfig, mdsRateDistribution and mRevTaxCodes through bare Management.GetRoomTypeConfig, GetRateDistribution and GetAccountingCodes. mRevTaxCodes comes from a Select on GuestLedger = 1 And AcctRevTypeID = 1. The save path sends mdsRateDistribution.GetChanges() through Management.UpdateDataSet with "RateDistribution". Each of these calls relies on `Management` resolving through imports. Probably another `Management` symbol is now reachable from this form, which makes the short name ambiguous or points it at the wrong type.

The narrowest fix is to qualify every call as Business.Management. I prefer that over reshuffling Imports or adding an alias, because frmSetProTax and frmSetRatPac are getting exactly the same treatment, and staying consistent matters. Behaviour should not change otherwise: the same filter string, the same table name, and the same exception handling that shows a MsgBox. I still need to search this form for any other bare Management use. A test should check that the form compiles, that it loads room types and rate distribution, and that editing and closing still persists the RateDistribution changes.